The declaration of the recycle flags used when sending files to the Recycle Bin carries an explicit ushort cast that looks redundant and clutters the code, and it is probably flagged as an unnecessary cast. The declaration should be tidied without changing the flag value.

RecycleFlags is a const ushort built by OR-ing FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_SILENT, FOF_NOCONFIRMMKDIR and FOF_NO_CONNECTED_ELEMENTS, and the whole expression is wrapped in a (ushort) cast. In C# the OR of small integral operands yields int. Because every operand is a constant, the result is a constant expression, and it converts implicitly to ushort as long as its value fits. That makes the cast probably redundant, which is likely why it gets flagged.

I drop the cast rather than suppress the warning. Keeping it would not hide a real overflow if a future flag pushed the value past the ushort range, since the compiler rejects such a constant value with or without the cast. I still need to check how the FOF_ constants are declared, since the implicit conversion only works if they are compile-time constants. A test should pin down that RecycleFlags keeps the same numeric value and that recycling still runs with no confirmation and no progress UI.